A server update that adds a new key to a dictionary of strings on a model fails. For example, a profile's int-to-string titles map is never filled in. String-valued dictionaries should take new and changed entries just as primitive-valued ones do.

When a key is missing from `propertyDictionary`, the code creates a placeholder with `System.Activator.CreateInstance(valueType)`. For `string` this cannot work, because string has no parameterless constructor, so adding a string entry fails before any value is written. Even if a placeholder existed, the next check only treats `dictValueType.IsPrimitive` as a plain value. String is not primitive, so it falls through to whatever the non-primitive path does, which is probably wrong for a scalar.

I'll seed a missing string entry with `string.Empty` and then treat string alongside primitives. The exact-type match applies, and any other incoming type leaves the old value alone. The long-to-int conversion stays limited to the int case. I'll update the comment to say this. A test should build a profile with an int-to-string titles map, apply an update carrying key 3 with "Knight", and check that the entry reads "Knight".